When a file shrinks while PropertyBag.AddFile is reading it, the stored bytes can end in zeros and the call still returns True. AddFile should store the file's real contents, or return False when it can't read the file.

AddFile opens a FileStream with FileShare.Read and sizes a buffer from CInt(stream.Length). It then loops on Read until the buffer is full. If Read ever returns 0 first, it leaves the loop and stores the buffer anyway. So a truncated read gives a zero-padded fileBytes and a True result. CInt on a very large Length also fails with a non-IO exception, which the IOException handler would not catch.

I plan to swap the whole block for File.ReadAllBytes. As I understand it, that call opens the file with the same read sharing and runs the same loop. The difference is that it reports a short read, and an oversized file, as an IOException. The existing catch would then return False. Rather than trust that, I need to check it against the target framework. An empty file should still yield an empty array. Tests should cover a normal file, an empty file, and a file held open exclusively by another handle, which must return False. fileName should still be set only after a successful read.